On Linux under Mono, the versions/downloads window opens nothing when the user asks to view the downloads page or clicks the internet link to the homepage. Both should open in the desktop's default browser, just as they already do on Windows.

Right now this form hands the temp file PMplusDownloads.htm, and the homepage URL in lblInternet_LinkClicked, straight to System.Diagnostics.Process.Start. On Windows the shell then finds the program for the file or URL. Mono launches no associated program for a document or link, so on Linux the call throws Win32Exception and nothing opens. The htm path sits inside a try/catch that probably reports the failure. The link handler has no handler around it at all.

I'm putting the fallback in one place instead of copying it into each call site. The Versions class gets an internal static StartDocument. It tries Process.Start first and, on Win32Exception, runs xdg-open with the path in quotes. Both calls in this form use it, and so does the web-link branch in Versions. If xdg-open is missing, that second call throws as well, and the exception passes on to the caller. A test should check that each call still opens on Windows and falls back on Linux.